Every test class repeats the same Lua boilerplate to get a handle on the GameManager, run a chunk and get back its result or error, and collect what handlers saw. The copies have already drifted apart. Tests should get these helpers for free, with one shared definition.

Right now each test passes its own script to the Game constructor, and those scripts redefine Main, Run, Got, Child and the got table over and over. The copies no longer match. StartTests names its runner Try and wraps the error in tostring. BattleTests, UiTests and NetworkTests define got and Got. CityTests and UiTests add Child. Since Game is the one place that writes main.lua, I'll put a single prelude string at the front of whatever script the test passes in. That way every test sees the same Run, Got, Child, G and got, and a per-test base class or a shared constant in each file isn't needed.

The script a test passes comes after the prelude, so a test that needs more can still override. NetworkTests redefines Main to attach a NetworkManager, and that definition wins. UiTests keeps only its Mod handler. The tests in this file and several others can simply pass an empty string. StartTests moves from Try to Run. Run returns the raw value rather than tostring, so its rawequal check should now expect the boolean true instead of the string "true". The Contains checks on error messages should still work, because pcall hands back the error message. The other tests that aren't in view also need a look for leftover duplicate helpers.